Command ids in the loading screen's command handler are bare unsigned literals. They are hard to read, and they can drift out of sync with the places that send them. The GServe save-choice and reconnect commands should use shared named ids, matching what the rest of the codebase is moving to.

Right now CDH_LoadingScreen.OnCommand compares e.m_cmd against raw numbers. The GServe "use server save" check is 2388997u. The reconnect case is 2278216512u and the "use local save" case is 2960745786u; both of these clear m_gserve_dialog_active. Nobody can tell which dialog button each number belongs to. If a sender changes its value, this handler quietly stops matching. The project is gathering these ids into a shared table of constants, so I'll swap in the GServe entries from there.

I'm keeping the nested if/switch structure and leaving the other literals (1113917746u, 2337319025u, 2535475076u) alone. They either have no shared name yet or still need a look. The switch cases need compile-time constants, so the shared ids must be const uint, not static fields. Behaviour shouldn't change at all, which means each named constant has to equal the literal it replaces. A test should send the reconnect and local-save commands and confirm m_gserve_dialog_active ends up false.